The popup test clicks three points on the screen. It does this by repeating, inline, the same steps the Ui helpers already use to hover and click on a form. The test helpers should be able to click at a plain screen point, so the test stops duplicating that sequence.

Right now PopupTests works out screen coordinates from the primary monitor size, because the popup is not a Form it holds. For each point it moves the pointer one pixel up and left, pumps, moves onto the point, pumps, presses and releases the button, then pumps for 500. Ui.Hover and Ui.Click do nearly the same thing, but they only accept a Form and a client point. That is why the test copied the logic instead of calling them. I'll add screen-point overloads, Hover(Point) and Click(Point, int clicks = 1), that hold the real sequence. The form overloads will convert with PointToScreen and then delegate to them.

Drag should also compute its start point first and hover there, so the conversion happens once. One thing differs from the inline code: Hover pumps 100 rather than 200 after the offset move. Click's wait after the button presses also still needs a look. If either timing matters, the test will show it. The test still asserts the TitleClick, ContentClick and CloseClick output and exit code 0.